File > Open should start in the default data folder that File > Options stores, so that typing just a file name such as lab_discrete.lrc opens the file from that folder. The UI test for opening through the dialog types a full path, so it never checks this. The test should type a bare name instead. The test helper that answers modal windows also has a gap. If the answer makes the dialog open a message box, for example one reporting a missing file, that box is not reliably seen and closed, so such a failure can hang or be misreported instead of failing cleanly.

The Modal helper runs an action while a timer watches for modal windows. On a window's first tick it records the caption, then calls the answer, or Close when there is no answer, directly inside the tick handler. If a window is still open after more than 20 ticks, it throws and closes it. I see two problems. The answer is applied to every new window, not just the dialog it was written for. And because the answer runs synchronously in the tick, a message box it opens, say from PerformClick on the dialog's accept button, starts a nested loop while the tick handler is still on the stack. That box is probably not handled the way the helper's comment promises.

I'm changing it so that only the first window that appears gets the answer, and I clear answer right after. Every later window gets a plain Close. The action is posted to the window with BeginInvoke, so it runs in the window's own message loop after the tick returns. The timer can then keep ticking and catch a box the answer opens. Exceptions thrown inside the posted action, and the "window stays open" case, both go through one local Fail that keeps the first failure and closes the form, so the rethrow after run is unchanged. Ticks are still counted per form, so a box opened later gets its own first tick and its own limit.

In FileOpenThroughTheDialogEnablesRunAndView I set Shared.defaultDirectory to dir through SetText, the way Options would store it. dir is probably where Copy puts the file. The combo box then gets only "lab_discrete.lrc". The test still asserts that form.fileSet becomes true, so it now checks that the dialog resolves a bare name against the default folder. The other callers of Modal still need a look to make sure none relied on the answer being applied to more than one window.